In the test helper TaxDatabase, the variable that walks up from the test output folder is named `stubs`, but it holds the folder that contains the stubs directory. Rename it so it matches its contents and the path joins read clearly.

TaxDatabase starts at AppDomain.CurrentDomain.BaseDirectory. It keeps stepping up with Path.GetDirectoryName on the trimmed path until a child "stubs" directory exists. It then runs taxwise-dsn.sh from that stubs folder and sqlite3 against Database/taxrtn.dbf under the installation. The variable `stubs` never points at the stubs directory itself, only at its parent. As a result, expressions like Path.Combine(stubs, "stubs", ...) look like a doubled segment and invite someone to "fix" them into a broken path. Calling it `repo` describes the ancestor that holds the stubs folder, probably the repository root. I prefer the rename to making the variable point at the stubs directory itself, because that would mean reworking the existence check and the combine.

Behaviour stays identical. It is the same loop condition, the same trimming of '/', and the same shell calls with the same arguments. The existing edge case remains: if no ancestor has a stubs directory, GetDirectoryName eventually yields null and the loop fails, which the rename leaves alone. No other code needs to change, since the name is local. The existing tests that use TaxDatabase should pass unchanged. No new test is needed.